The ShellIconSize values are referred to by names that differ from caller to caller and that do not say how many pixels each size means. This makes icon-size handling hard to read and easy to get wrong. Callers need one consistent set of names that state each size.

Right now this switch turns a ShellIconSize into a pixel count. Small gives 16, Large gives 32, VeryLarge gives 48, Highest gives 128, and anything else stays at the default of 16. Other property-extension code uses the same enum as Size16x16/32x32/64x64, Shell16/32/64 or IconSmall. So a reader cannot tell which member is which size, or whether "Large" means 32 or 64. I am renaming the members once, so the first three carry their pixel size: Small_16, Medium_32, Large_48. The top member becomes ExtraLarge_256. I prefer this to keeping the old names as aliases, because aliases would keep the confusion alive.

I keep the pixel values in this switch as they are. ExtraLarge_256 still yields 128 here. Large_48 still picks the 64-pixel cached bytes in the thumbnail extensions. Both mismatches between name and behaviour probably need a separate look. Every caller of the old names has to move to the new ones, including GetImage calls and GetPropertyIconSize comparisons. A test should pin down that each member maps to the same pixel count as before.